The separator-drawing routine in this control names its brush variable `bush`, which looks like a typo and makes the painting code harder to read. Please rename it to `brush` so the name says what it is, with no change to how the lines are drawn.

In `drawLine`, a `SolidBrush` is built from the colour `#e1e1e1` inside a `using` block, under the local name `bush`. Two lines are drawn with `new Pen(bush)`: a vertical one at x = 1 from the top to `this.Height`, and a horizontal one along `this.Height - 1` from x = 1 to `this.Width`. The name is just a misspelling. The code works, but anyone reading the paint logic has to stop and work out what "bush" means.

The fix is a plain rename of the local and its two uses. The variable is local to the `using` block, so nothing else in the project can refer to it and no other file needs to change. The colour, the coordinates and the disposal of the brush stay exactly as they are. The pens are still created inline and not disposed. The rename does not touch that, and it probably deserves its own look. There is no behaviour to pin in a test: a clean build and the same rendered separators are enough.